The helper module has two near-identical database helpers: one runs a statement and returns nothing, the other runs a query and returns a scalar count. Callers, tests included, should use a single entry point that runs any SQL text and hands back whatever the query yields.

Today `Ayuda` has a `Sub Sql` that opens a connection and calls `ExecuteNonQuery`. Beside it, `Contar` opens the same connection string and returns `ExecuteScalar()` as a `Long`. Both helpers repeat the connection setup. The only difference is whether a result comes back, so keeping two of them is redundant. I'm folding them into one `Sql` function that returns `Object` from `ExecuteScalar`. `ExecuteScalar` still executes inserts and updates, and for those it simply returns Nothing. That means existing statement-style calls to `Sql` keep working if they ignore the result.

Typing the result as `Object` means count callers now receive a boxed `Long`, not a converted one. The `VentanasTests` assertions switch from `Contar` to `Sql` and still compare against `3L` and `0L`. These should pass if count(*) comes back as a `Long`, which is probably true for MySQL, but I want that checked. Any other callers of `Contar` across the project need updating too. Tests should pin down that a count query returns the expected `Long` and that a plain statement still executes.